The element controller tests are longer than they need to be. Each test builds its own controller, adds buttons in separate steps, and then reads the gathered elements and navigation modes back through helper members. The four jobs being checked (gathering on Start, rescanning children, adding a child, and the screen hooks) get lost in that setup. I want the same jobs covered in a shorter form, so each test reads as one arrangement plus its assertions. That makes the suite easier to scan and to extend when the controllers change. No other file should have to change.

Right now the test file nests `TestElement`, `TestController` and `ElementControllerTests` inside a `DORNEMEX.UI.Tests` namespace. `TestController` exposes `Elements` as a property and has `CallStart`, `CallRepopulate` and `CallAddChild`, all returning void. Three of the tests therefore call one of these and then read `controller.Elements` on a separate line. The `Make<T>` helper takes a `Transform` parent, so every call site with a parent writes `controller.transform` or `first.transform`. `ModeOf` fetches the `Button` again just to read its navigation mode. Each test starts with `Make<TestController>(null)`. None of this is wrong, but most of each test is plumbing.

I'll make the `Call*` wrappers return `m_elements` directly. Then gathering and asserting fit in a single expression, and the `Elements` property goes away. `Make<T>` will take a `Component` parent and resolve it with `parent?.transform`, so call sites just pass `controller` or `first`. Since a literal null is passed for unparented objects, the null-conditional is fine here; Unity's overloaded null only matters for destroyed objects, and none exist in these tests. I also want to keep each `Button` reference from `AddComponent`. That removes `ModeOf`, and the three navigation checks in the Start test become one comparison of `buttons.Select(b => b.navigation.mode)` against an array. That needs `System.Linq`. A static import of `UnityEngine.UI.Navigation` lets me write `Mode.None` instead of `Navigation.Mode.None`.

The controller becomes a readonly field initialised with `Make<TestController>(null)`. xUnit builds a new instance of the test class for every fact, so each test still gets its own controller and GameObject, and no state leaks between tests. I considered a shared fixture instead, but that would share state across tests, which is the opposite of what these need. The screen hooks test then just upcasts the field to `ABaseElementController`. That keeps the check that the default no-op hooks can be called and that the override of `DoPostScreenRegister` runs. I'll rename it, since "do nothing by default" was never actually asserted.

I'm also dropping the namespace and putting the three classes at the top level, which saves a level of indentation. The risk is a name clash: `TestElement`, `TestController` or `ElementControllerTests` could collide with other global-namespace types in the test assembly. That still needs a look before I settle on it.

There are two behavioural points in the add-child test. First, it will no longer call `Start` before `AddChild`. That relies on `AddChild` coping when `m_elements` has not been gathered yet, and I should confirm in `AElementController` that it does rather than hitting a null array. Second, the current test asserts that the child ends up parented under the controller. The shorter version only checks the returned elements and the button's navigation mode. If reparenting matters, that assertion should stay in a short form, so I need to decide this deliberately rather than let it fall out through trimming.

What the tests must still pin down is this. Start gathers elements in depth-first hierarchy order (first, nested, heading). Start sets navigation to `None` on element buttons but leaves a plain button on `Automatic`. A rescan picks up an element created after Start. `AddChild` gathers the child and turns off its navigation. The background and transition hooks are callable, and the registration override runs. Test names should match these claims.